Several properties on the MedicationSIG business object do not match what the data and the calling code expect. AllSIGDetail is read as a plain text column when callers want the SIG's detail records. GetDrugId is declared as a stored Guid column, which clashes with callers that treat it as a value computed from the drug database id. LookupSIGQuantityUnitOfMeasure is typed as a string although it holds a lookup key. These mismatches break reads and compilation. The object should expose these members with the shapes and types its callers and the schema use.

Today MedicationSIG backs AllSIGDetail with GetValue<string>(), so it reads a column called AllSIGDetail. What callers really want is the set of SIGDetail rows that belong to this SIG. The class already exposes that set through SIGDetailMedicationSIG. I am making AllSIGDetail a read-only IEntityObjectList<SIGDetail> that returns that relation, not a second lookup of the same relation, so both names always agree. Dropping the setter means any code that assigns a string to it has to be found and changed. FirstRelVisitMedication guards against a null Row. AllSIGDetail does not, so whether SIGDetailMedicationSIG copes with a detached object still needs a look.

GetDrugId is currently a settable Guid property bound to a column of that odd name. The drug id is really derived from FDB_MEDID, and a GetDrugId() method that builds a Guid from it is going into the class alongside GetRemainingQuantity. C# will not allow a property and a method with the same name on one type, so the property has to go. Any caller that read or set it as a property must switch to the call.

LookupSIGQuantityUnitOfMeasure holds a key into a lookup list, so it becomes a Guid. This matches the other changes in this round, such as RelMedicationProblem.DiseaseUid becoming a Guid. Callers that compare it or assign it as text need updating.

Tests should pin down three things. AllSIGDetail must return the same items as SIGDetailMedicationSIG. LookupSIGQuantityUnitOfMeasure must round-trip a Guid. GetDrugId() must give the expected Guid for a known FDB_MEDID and the same value on repeated calls.